NAT TCP connection tracking gets the handshake and teardown wrong. After a SYN and then a SYN+ACK, the mapping is not reported as Established. When both sides have sent FIN, the connection is not marked as closed, so closed TCP mappings may not be cleaned up. The tracked state should follow the real connection lifecycle so sweeps remove finished flows.

Right now a SYN+ACK sets `_tcpState` to SynReceived. Only a plain ACK leads to Established, and only while the state is at or below SynSent in enum order. So a SYN followed by a SYN+ACK probably never reaches Established. A bare ACK on a fresh mapping, though, can jump straight to Established. The FIN branch sets FinWait once both `_finEngineer` and `_finLan` are true, and CloseWait after the first FIN. Those names don't describe a fully closed flow, so the sweep can't cleanly treat it as finished.

I'll check FIN first, since it should win over any SYN or ACK bits on the same packet. One FIN gives Finishing, and FINs from both directions give Closed. Otherwise, a SYN without ACK gives SynSeen. An ACK, including a SYN+ACK, promotes to Established only from SynSeen or Established, so a stray ACK no longer fakes a connection. RST handling stays as it is. The `NatTcpState` enum needs the new members, and `SweepExpired` still needs a look to confirm it removes Closed TCP mappings with reason TcpFinished. A test should cover SYN, then SYN+ACK, then FIN from each side. It should also check that an open flow that has only seen a SYN survives the sweep.